Story events and level entrances need to move characters in ways the movement code can't handle today. A character should be able to walk a fixed list of points that ignores the walkable-area paths, for example in from a door. It should also be able to jump straight to a spot.

When a hidden character is moved this way, it should reappear at the new spot, not at its old one.

CharacterMover today only moves a character along routes it plans over the walkable area, plus StopMovement, which halts and drops the arrival callback. Walking in from a door, or a scripted walk, needs exact points that may lie off the floor polygon. So I'll add FollowHardcodedPath. It loads the given points as the route as-is, stores onArrived, sets running false and isMoving true, and faces the first point. The existing update loop can then step through the route as it does now.

For Teleport I'll call StopMovement first, so any pending arrival callback is dropped instead of firing later. Then I set the 2D position, leaving z alone. A hidden Character probably gets moved back to lastActivePosition when it is shown again. So when the character isn't visible, I overwrite that field's x and y and keep its z. Otherwise it would pop back to its old spot.

An empty path would fail on route[0], so callers must pass at least one point. Tests should check three things: the path points are reached in order and the callback fires, teleport drops a pending callback, and a hidden character teleported and then shown appears at the destination.